Two decoding faults need fixing. When the first candidate group differs from the incoming data at its very first packet, the group search stops, so a later group that starts with another packet (such as an "Urunler" group tried after "Fis") is never matched. Alibi reports also decode wrong whenever a record byte is 0x80 or higher.

In the group search, the first position where a candidate's packet name differs from the received packets goes into farkNoktasi, and farkBulundu then breaks out of the loop. That is right when a group matched for a while and then diverged. When the divergence is at index 0, though, that group does not apply at all, and breaking there stops every later group from being tried. I keep the break but require farkNoktasi > 0, so a mismatch at the first packet lets the search go on to the next group.

AlibiDegerlendir reads the buffer one character per byte, but the port probably hands over text decoded as IBM857. Bytes at 0x80 and above then turn into characters whose values are not the byte values. I re-encode with IBM857 and decode with ISO-8859-1, which maps every byte to the character of the same value. Tests should feed records with high bytes such as 0xE2 and 0x9A, and a second line that only a later group matches.